The backstage's Home and Info shortcut buttons (Team, Enterprise Reports, Dashboard, Projects, My Tasks, Time Entries, Project Options, Activity, Account) have no UI tests. They need coverage so that a regression in what a shortcut opens is caught. Each shortcut should be checked to open the same page or dialog as its twin.

The account tests already have the helpers I need. `Opened<T>` installs a message filter that catches forms of type T shown while an action runs, so it still records web pages that close at once when WebView2 fails to start. `ClickButton` finds a `ButtonX` by name and clicks it. `ViewJobTests.WritePlan` writes a fresh plan file for each test, because the program keeps a file it opened locked. All three are private. Copying them into a new backstage test class would make two versions that can drift apart, so I'm making them internal and importing the two account helpers with a static using.

No behaviour changes. Only the access level moves from private to internal, so the existing account tests keep working as they do now. The new tests should pin down several things. The HtmlDialogHost subclasses that open should match by type name and in order, and each should report that WebView2 initialization failed. The native dialogs should show and then close. The Account shortcut should select the account tab in the backstage.